When a dialog's fill-in action throws during a UI test, the failure is only recorded as a "failed: …" text line in the list of answered dialogs. The test then fails with a plain exception built from that text, so the original exception type and stack trace are lost. A failing fill-in should fail the test with its own exception, not a reconstructed message.

Right now, when the `Action(Of Form)` paired with an answer throws inside the timer handler, the catch appends "failed: " plus `ex.ToString()` to `Answered`. After `done.Wait` returns and no exception came from `steps()`, the runner scans `Answered` for the first entry starting with that prefix and wraps it in a new `Exception`. The result is clumsy. The rethrown exception is a generic one whose message contains a stringified trace. `ExceptionDispatchInfo.Capture` keeps nothing of the real stack. Any code that reads `Answered`, such as the timeout message or tests that inspect the dialog texts, also sees an entry that is not a dialog answer at all.

My plan is to keep the exception itself in a module-level field, `FillFailure`, reset it along with `Answers` and `Answered` at the start of each run, and let the runner fall back to it when `steps()` did not fail. The dialog still needs to be closed after a failed fill, so the code that adds it to `Closing` afterwards stays as it is, and I'll note that in a comment. If several fills throw, only the last one is kept. That is acceptable, though keeping the first might be kinder, and I should check whether later fills can throw as a knock-on effect of the first. A test should make a fill action throw a specific exception type and check that exactly that instance propagates, and that `Answered` contains no "failed:" entry.